When the build is compiled without the COMANDOS_LC_PP symbol, the Suprimentos service rejects several licitação commands that callers rely on. These include LCRetornaNumeroEditalEsfinge, LCRetornaNumeroContratoEsfinge, LC_BuscaDadosProcessoAdm1Doc and LC_ExclusaoIntegracaoEmpenho, which come back with "Comando … não encontrado." These commands are not specific to PP and should always be dispatched. The PP-only and carona/consórcio commands should stay optional. I also want a test proving the Esfinge edital number lookup and the Adm1Doc search work through the normal command entry point.

In the command dispatcher, a single `#If COMANDOS_LC_PP` block covers everything from PP_DemonstrativoPatrimonial down to LCRetornaNumeroContratoEsfinge. Without that symbol, the LC exclusion, Adm1Doc search and both Esfinge lookups compile away and fall into Case Else, which writes the "não encontrado" message and returns False. The cause is only where the conditional sits. The commands themselves are fine.

I could define COMANDOS_LC_PP in every build. That would also pull in PP_DemonstrativoPatrimonial and the carona/consórcio commands, which are meant to stay conditional. Instead I close the block right after the PP case, leave LC_ExclusaoIntegracaoEmpenho unconditional, and reopen the conditional only around LC_RetornarProcessoCarona and LC_RetornarProcessoConsorcioPublico. The Adm1Doc case and the two Esfinge cases then sit outside any conditional. Their bodies stay as they are: the Esfinge cases still `Return` the service result, while the Adm1Doc and exclusion cases call Executa without returning. What the dispatcher answers after the Select for those two still needs a look. I should also check that the service classes are compiled regardless of the symbol.

The test goes through `SuprimentosServico.CriaComando("Suprimentos")` as IComando2, against throwaway PROCESSOLICITATORIO and complemento tables. It pins three things. A process with NUMERO_EDITAL_ESFINGE set returns that value ('ED-07'). A process whose edital number is NULL returns "8/2024", built from number and year. LC_BuscaDadosProcessoAdm1Doc for a missing process 9/2024 makes Executa return False, with "processo licitatório 9/2024" in Retorno. That last check confirms the command is dispatched rather than rejected as unknown.